The generated cast glue classes for the XPS metadata interfaces, such as the one for IInputBinOptionItem, all alias their target interface as D. In each file, every cast, type test, typeof call and doc comment refers to "D", so a reader cannot tell which interface a class such as WrpCs_IInputBi_D1799590 handles without scrolling up to the using directive. The class names are truncated, which makes this worse. I want these glue files to name the real interface throughout, so reviewing and debugging them needs no lookup. Their behaviour must not change.

Right now the file sets up a using alias, D, that points at Aspose.Page.XPS.XpsMetadata.InputBin.IInputBinOptionItem, and writes every type reference in terms of it. btp_CastTo accepts null as a success and otherwise runs an `as D` test. The not-null cast unwraps with ToDualGensNotNullInstance and then runs `as D`. btp_IsAssignable does an `is D` check with no try block. btp_TypeOf returns typeof(D). btp_GetType casts self to D and returns its runtime type. The doc comment and the inline comments also say "D". The code works. The trouble is that "D" tells a reader nothing. The sibling files use the same letter for different interfaces, such as IInputBinItem, IJobErrorSheetItem and IJobPrintTicketItem, so the same token means something else in each file.

The cleanest fix is to keep the alias mechanism and give the alias the interface's own simple name: IInputBinOptionItem. One option is to drop the alias and write fully qualified names everywhere, but that makes each line long and noisy. Another is to add a plain using for the InputBin namespace, but that could bring in other type names that clash with names in this namespace or with the W alias. An alias named after the type has neither problem: it binds only that one name. Every use site then reads naturally, as `obj as IInputBinOptionItem` or `typeof(IInputBinOptionItem)`. I also update the comments so they match, writing "an IInputBinOptionItem" where they said "a D".

The alias only renames, so the compiled semantics stay the same. The `as` and `is` tests, the explicit cast in btp_GetType and the typeof result all resolve to the same interface as before. The return conventions stay as they are: CastTo gives 1, 0 or -1, and TypeOf and GetType give 0 on failure. Null handling also stays: CastTo lets null through, and the not-null path does not. One thing to check is that no other type or member named IInputBinOptionItem is visible inside the GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata namespace. Since the alias would be declared at compilation-unit level, outside the namespace, a type of that name inside the namespace would win lookup over it, so I want the build to confirm there is none. I also need to make sure no leftover bare "D" remains in code. A missed one would fail to compile, which is easy to catch.

This is a generator-wide pattern, so the same rename has to happen in every sibling glue file: IInputBinItem, IJobErrorSheetItem, IJobPrintTicketItem, and probably more beyond those. Each file's alias takes its own interface's name, and its comments are updated to match. If these files are produced by a template, the template should be changed too, so the next regeneration does not bring back D. That still needs a look.

Testing should check that behaviour is unchanged. btp_CastTo should return 1 with a null output for null, 1 for an object implementing IInputBinOptionItem, and 0 for an unrelated object. The not-null cast should reject null. btp_IsAssignable should match the `is` result. btp_TypeOf should yield exactly typeof(Aspose.Page.XPS.XpsMetadata.InputBin.IInputBinOptionItem). btp_GetType should report the concrete runtime class. A clean compile of all the renamed files is the main check.